ArtSynItem opens the ArtifactAdventureListFrame in three places: two scroll cases and the flop-guide case. Each time it casts GUIFrameID.ArtifactAdventureListFrame to int before passing it to the GUI frame manager. These casts add noise and get around the compiler's check that a real frame ID is being passed. They also make this class read differently from code that uses the frame ID enum directly. I want these calls to pass the frame ID as the enum itself, with no change to which frame opens or what configuration it gets.

Right now ArtSynItem has three branches that reach the adventure list frame. The first is the scroll case keyed on dontHaveArtifactGid. The second is the scroll case for viewArtifact.gid. The third runs when data.flopGuideInstance.Count is greater than zero. Each branch calls App.Game.GUIFrameMgr.GetFrame with (int)GUIFrameID.ArtifactAdventureListFrame and casts the result to ArtifactAdventureListFrame. It then calls SetScrollConfig or SetArtifactConfig and activates the frame with Active, using the same int cast. The casts are the only awkward part. They throw away the enum type at the call site, so a stray integer would compile just as well.

I plan to drop the (int) casts and pass GUIFrameID.ArtifactAdventureListFrame straight to GetFrame and Active. I'm only touching this file, so first I need to confirm that GUIFrameMgr already has GetFrame and Active that take GUIFrameID, either as the parameter type or as an overload. If it only takes int, this won't compile. If both int and enum overloads exist, the enum argument binds to the enum version. Then I need to check that this version resolves the same frame as the int path, probably by forwarding the underlying value. Otherwise the frame that opens could quietly change. I'm also thinking about folding the repeated get–configure–activate sequence into a small helper. I'll leave that out so this stays a type-only change and each branch keeps its current configuration call.

The downcast to ArtifactAdventureListFrame stays as it is, and so does the order of configuring before activating. A test or manual check should go through all three paths. It should confirm that ArtifactAdventureListFrame becomes active, that it gets the scroll config for the right gid in the two scroll cases, and that it gets the artifact data when flopGuideInstance is non-empty.